The data repositories, SchoolProfileRepository among them, read through one static LINQ to SQL DataContext. That context lasts as long as the process and is shared by every instance and every request thread. DataContext is not thread-safe, and its identity cache and change tracking never reset, so concurrent reads can interfere with each other and return stale rows. Each repository should read through a context that no other request shares.

School profiles also have two problems. Reads return GradeHighestOfferedId and GradeLowestOfferedId as unset. Saves drop AdultsWithoutHSDiplomasPct.

Right now SchoolProfileRepository holds `static DataContext _ctx`, and its comment says the context is shared by every caller, lives for the whole process, is never reset and is not thread-safe. GetSchoolLevelCollection and GetSchoolProfileCollection return deferred IQueryables over that context. Every web request on every thread therefore ends up running SQL and materializing objects through the same DataContext. Many other repositories use the same static field pattern: Subject, LessonPlan, Document, Position, Grade, Course and the Pdb salutation one.

The smallest fix is to drop `static` so that each repository instance owns its context. I could add locking or a per-request context factory, but locking would serialize every read and still leave the cache stale. A factory would mean rewiring how repositories are built. An instance field gives each repository its own context and its own cache. Whether that actually isolates requests depends on repositories being created per request and not held as singletons, and I still need to check how they are constructed. Writes already open their own short-lived context, so they stay as they are. One edge case matters: the returned IQueryable is deferred and still tied to the instance's context, so callers must enumerate it while the repository is alive. The comments that say "shared context" need rewording to "this instance's context".

While I'm in this file I'll fix two mismatches in the school profile code. Sync writes GradeHighestOfferedId and GradeLowestOfferedId, but GetSchoolProfileCollection never projects them. I'll add them to the select and delete the comment that documents the gap. Sync also never copies AdultsWithoutHSDiplomasPct onto the entity, so I'll assign it next to Administrators. Separately, the criterion-style repository's Sync copies model.Id onto the entity, which can overwrite a matched row's key. I'll remove that assignment and update its comment.

Tests should check two things. First, two repository instances do not share a context, meaning their results are not reference-equal cached entities. Second, a saved school profile round-trips its grade-offered IDs and AdultsWithoutHSDiplomasPct.